Code under the Drasavo namespaces refers to the Quamero library with partially qualified names such as Quamero.Data.S101.S101Feature and Quamero.Data.IHO.Data.IHOStrings. These references should always bind to the top-level Quamero library, even if a Drasavo namespace comes to contain a name Quamero. This keeps builds stable and stops a reference from quietly resolving to the wrong symbol.

In the reporting code, GenerateFeatureReportHTML, AddAttribute and the attribute formatting paths name Quamero.Data.S101 and Quamero.Data.IHO.Data.IHOStrings.FormatAttributeString relative to the enclosing namespace, Drasavo.UI.Utils.Reporting. C# resolves the first identifier by searching outward through the enclosing namespaces before it reaches the global one. So if Drasavo or any namespace enclosing these references contains a namespace or type called Quamero, these references bind to that instead, or fail. That is probably the situation here, since the same qualifier is needed across many Drasavo files. The using directives placed inside namespace blocks, for example using Quamero.Data.IHO.Model inside Drasavo.Data.IHO, have the same exposure.

I'll prefix every such reference with global::. It is a mechanical, local edit that changes no behaviour. A using alias would add a new name readers must learn. Renaming whatever collides would reach further than this fix needs. The same treatment goes to base-interface lists, visitor Visit signatures, enum comparisons, casts and delegate parameter types in the other Drasavo files. I still need to check for string-based references, such as reflection or XAML, that the compiler won't catch. Verification is mainly that the solution compiles with every Quamero reference resolving to the library. A report test should confirm that formatted attribute values, including the "<not defined>" fallback, come out unchanged.